The local variables that hold the two font bytes in the character editor have misleading names. They are called "digit14To8" and "digit8To0", which suggests bits 14 down to 8 and 8 down to 0. That overlaps at bit 8 and leaves out bit 15. In fact, the first byte packs boxes b_15 to b_8 and the second packs b_7 to b_0. The comment next to this code warns that the save and load mappings have to mirror each other, so the names should describe the bit ranges exactly. Behaviour must not change.

In saveEntry, the first value is built from check(b_15)*128 down to check(b_8). That is eight boxes covering bits 15 through 8, and the result is stored at font[asciiNo, 0]. The second value is built from check(b_7)*128 down to check(b_0) and stored at index 1. In showEntry, the same two bytes are read back from font[asciiCharacterNumber.Value, 0] and [.., 1]. Boxes 0–7 are driven from the second byte and boxes 8–15 from the first, shifted by i-8. So the logic is consistent. Only the names digit14To8 and digit8To0 are wrong: "14To8" leaves out bit 15, "8To0" claims bit 8 twice, and "digit" is not the right word for a bit.

I'm renaming them to bits15To8 and bits7To0 in both methods. These names match the b_N boxes and the i / i-8 indexing. The comment already explains that bit i of byte 1 drives boxes[i] and that save and load must mirror each other, so correct names make that contract readable. Another option is to pull the packing into shared helpers. I'm not doing that here because it would touch the logic the comment warns about. The goal is only to remove the confusion without touching behaviour. The variables are locals, so no other code in the project should be affected. A quick search for the old names is still worth doing.

Nothing semantic changes: the arithmetic, the casts to byte, the updateViaShow toggling, and the array indices all stay the same. A test should round-trip a pattern through saveEntry and showEntry. For example, set only b_15 and only b_8, and check that font[n,0] becomes 128 and then 1. Do the same with b_7 and b_0 for font[n,1]. The boxes should reappear exactly as they were after reloading.